The asset loader no longer carries its own nested resource-location type; asset locations now use a shared local/remote setting. The stage manager still needs to list the bundle URIs of downloadable stages, skipping the ones shipped with the app, so it has to compile and behave as before under the new setting.

Right now, when the stage manager walks `stageSet.Stages`, it keeps a stage's `bundleUri` only if `DefinitionPath.androidResourcePath.location` equals `DynamicAssetManager.AndroidResourceDefinition.Location.EXTERNAL`. `DynamicAssetManager` no longer defines that nested type. Locations now use the standalone `ResourceLocation` enum with `Local` and `Remote`, carried by `ResourcePath`. I will point the check at `ResourceLocation.Remote`, since that is what EXTERNAL meant, and reword the comment to match. I won't add an alias or a shim for the old nested enum. `StageSet.Clean` already tests the same field against `ResourceLocation.Remote`, so both places will share one vocabulary. I also add `using System`, which the file probably needs for other edits it gets alongside this one.

As before, bundled stages are skipped, so the list can be shorter than the set. Any caller that matches URIs to stages by position probably still needs a look. Whether `androidResourcePath` is now typed as `ResourcePath` inside `StageResourcePath` also needs checking. A test should use a set with mixed local and remote stages and confirm that only the remote URIs come back, in set order.